Starting a new game currently fails. Building the codex, generating the map, assigning land masses, grouping natural resources and water contents, setting initial territory, auto-adjusting terrain for a road, and collecting sync-check data all throw "not implemented". Destroyed entities are also unregistered without being torn down. New games should start on a seeded map: the same seed always gives the same map, the land is joined up, water fills the low ground, and each player gets a separate dry, fairly level start. Roads over uneven ground should be levelled where that is possible.

Right now, in this part of Game, GenerateLatestCodex, GenerateTerrain, OnProcessTerrainLandMassIDs, OnProcessNaturalResourceGroups, OnProcessWaterContentGroups, OnProcessInitialTerritorySettings, AutoAdjustLayersForLandRoute and GetSyncCheckDataV2 all throw NotImplementedException. So no game can get past setup. OnEntityDestroyed removes the entity from entityDict and dirtyEntities but never calls entity.Destroy(), so a destroyed entity is never actually torn down. I'll add that call there.

The codex is built fresh each time. I init terrainInfo first and copy seaLevel, unitHeightLeewayNeeded and maxPathSlope into the FloorData statics, because the height checks read those statics. Then I add the base buildings, and the DLC1 buildings only when "**Core_DLC_1" is among activeModIds. After that come tracks, which are forced to EntityInfo.Type.TRACK, then techs, items, units and structures. isForced isn't needed yet.

For terrain, the main requirements are determinism and continuity. I use a System.Random seeded from the settings, not anything that depends on time or frame. It fills a coarse grid with cells 8 tiles across, and I smoothstep-interpolate that grid into one height per corner vertex. The corners live in a single (width+1)×(height+1) array, so neighbouring tiles read the same value at a shared corner and the land can't tear. Per-tile noise would be simpler, but it would break that property. If any land corner of a tile sits below sea level, the tile gets a WATER layer at seaLevel on top of the land. Its lower heights are the land clamped to sea level, and the layerBelow and layerAbove links are set both ways. Starts need dry ground of radius 3 where every corner is above sea level and the height spread is within maxAdjustFromCoreHeight, so the headquarters can be levelled. I choose starts by farthest-point selection: first the candidate farthest from the centre, then each next one as far as possible from the starts already taken. If no candidates are left, I throw with the player index rather than place a player in water.

Land mass IDs come from a BFS flood fill over tiles with no water layer, and water tiles get -1. Natural resources and water contents share one grouping helper. It indexes each entity's base-layer coords, then grows groups of the same byteTypeId across the same or adjacent tiles. Territory is only assigned when isTerritoryEnabled is on. Each headquarters claims the tiles within initialTerritoryRadius of its main base layer, plus the tiles under its additional base layers.

AutoAdjustLayersForLandRoute skips consecutive layers that already join. Where two layers don't join, both must be LAND and next to each other in one of the four directions; otherwise the route fails. The later layer's shared corners move to the earlier layer's heights, and I reuse any adjustment already queued for that layer. When the later layer holds a Building, the roles swap so the building's layer stays fixed and the other layer moves to it. If any layer on the route ends up steeper than maxPathSlope after its adjustment, nothing is applied. All adjustments are applied only after every check has passed, so a failed route leaves the terrain untouched.

GetSyncCheckDataV2 fills per-player blocks of unitCount and itemCount slots. It writes nothing past a player's actual units or items. Tests should pin down that the same seed gives identical heights and starts while a different seed doesn't, that the land is continuous across east and north edges, that water tiles sit at sea level, and that starts are distinct and dry within radius 3. They should also check that land mass IDs are -1 exactly on water tiles and the same between joined dry neighbours.